Several generated BMEcat typed classes report the default content model instead of their schema sequence. This one is the root with HEADER, T_NEW_CATALOG, T_UPDATE_PRODUCTS and T_UPDATE_PRICES. As a result, setting a child through the typed API does not place it in schema order. These classes should honour their declared sequence, as other types already do.

This class returns ContentModelEntity.Default from IXMetaData.GetContentModel, even though its schema defines an ordered sequence of HEADER followed by T_NEW_CATALOG, T_UPDATE_PRODUCTS and T_UPDATE_PRICES. With the default entity, setting an element probably appends it or falls back to a generic path rather than inserting it at its schema position. Building the document out of order can then yield XML that does not validate. Other generated types such as PACKING_UNITS and RSAKeyValueType already return a sequence, so the fix follows their pattern.

I add a static SequenceContentModelEntity built from NamedContentModelEntity entries in schema order, all in the 2005 bmecat namespace, and return it from GetContentModel. Making it static means it is built once per type and is not rebuilt per call. The same fix applies to EMAILS, VARIANT, T_UPDATE_PRICES, T_UPDATE_PRODUCTS, PACKING_UNIT and DSAKeyValueType. Their doc comments that claim a default model need updating too. A test should set T_UPDATE_PRICES before HEADER and check that HEADER ends up first. It should also check that setting an existing child replaces it in place.